The parser's rule-result classes carry misleading names. The result returned when a type is parsed is called as if it belonged to for-each variables, even though method return types, throws clauses, parameters, fields, properties and base types all use it. Some related classes have only numbered or opaque names. Readers keep misreading what each rule returns. The names should describe the results they hold, with no change in parsing behaviour.

Right now every place that consumes a parsed type casts the result to ForEachVarResult or declares it as one. In this file that covers the method return type passed to SetReturnType, the first throws entry and later ones passed to AddThrows and AddThrowsEntry, and the parameter type passed to SetParameterType. The name misleads, because the object is the general result of ParseType. I rename the class rather than add a new type or wrapper, since a rename touches only names and changes no parse logic. Adding a subclass would leave two names for one thing. The casts stay plain casts under the same backtracking == 0 guards, so behaviour stays as it is.

The rename has to reach every cast site in the project: for-each, field declarators, catch parameters, properties, base types and typeList. Otherwise those files won't compile. Related renames belong in the same pass, such as ParserRuleResult18 to TypeListResult and ParserRuleResult08 to QualifiedNameResult, along with the comments that name the old class. The compiler catches any missed cast. Existing parser tests should still pass unchanged, and a quick test should confirm that a method with a return type, a throws list and typed parameters still builds the same declaration.